In the scene built for the pachinko tests, the bottom zones are in the wrong order, with "Bolax2" second and "BigScore" third, and each zone is a full unit wide so neighbours touch. Thrown balls can land in or touch the wrong zone. The layout should order and space the zones so each throw scores predictably.

The bottom zones sit at x = i - 5, one unit apart, each with a trigger box one unit wide. That means every zone's edge meets the next one, so a ball falling near a boundary can touch two triggers or get counted by the wrong one. The order also puts "Bolax2" before "BigScore", which probably does not match the real board the tests are meant to copy. I am swapping those two entries and shrinking each box's width to 0.6 while keeping the 0.5 height and the one-unit spacing. That leaves a gap between zones, so one throw hits exactly one trigger. The "Score" suffix check, the tag names and the Destroyer entries stay as they are.

The new pachinko tests depend on this layout. Fixed spring pulls have to land in specific zones. They check a small score gain, a larger one, a throw that costs a life and leaves the score alone, and a throw that gives a life back and brings in extra balls. I still need to check which pull lands where once the layout settles.